Search only walks real folders, so there is no way to look for a file by name, or for a run of bytes inside files, on an opened disk image. Users should be able to search a disk from any directory downward. Hits should be headed the way the File Manager heads a disk, with the volume's name and then the path. Deleted files should be left out, and the search should be cancellable like a folder search.

FileSearch today searches the file system. It uses an EnumerationOptions that skips no attributes and passes over what it cannot open. It reports each folder as it is entered and each hit as it is found, and returns how many entries it looked at. Nothing in it understands a DiskVolume, so a disk image cannot be searched. The class is also marked partial, and SideEntry is too. That looks like a seam where disk support was meant to be bolted on from elsewhere. Since Compare is getting its own FromVolume directly in SideEntry, I'll drop the partial modifier on both and put the disk walk straight into FileSearch alongside the folder search. I'll keep the same callback shape (found, at, cancel, count returned) so the caller can treat both sources alike.

The new Disk method walks start.Descendants(). It checks the cancellation token on each entry and calls `at` for every directory. It builds the heading the same way SideEntry.FromVolume does: the volume name, or "Disk" if the name is empty, then a colon and the path. The name test always applies. A byte needle only matches entries whose Type is File, read through volume.ReadFile, so directories and links never match a content search. Size is null for anything that isn't a file. Where a hit sits comes from the parent's path, or an empty string at the root. Tests should pin down a few things. A name-only search must find directories. A content search must skip non-files. The heading must fall back to "Disk". Cancellation must throw. And deleted files must not appear, which I expect rests on Descendants leaving them out; that still needs checking.